On the income/expense list screen, the hourly figure in each row comes out wrong. Every value is a multiple of 60, so 1000 over 90 minutes shows 660 instead of 667. Each row should show the balance per minute times 60, rounded once, like the other screens do. Rows with zero minutes should still show 0.

Right now, when w_jikan is non-zero, w_jikyu is set to Math.Round(w_minutes / w_jikan). That rounds the per-minute rate to a whole number. The result is then multiplied by 60 outside the If, and the product goes into table_ruikei(line_cnt, 14). Because the rounding happens before the multiply, almost all the precision is lost and every row becomes a multiple of 60. 1000 over 90 minutes rounds 11.1 to 11, which gives 660. The fix is to multiply by 60 inside the Math.Round and round once, which gives 667. That also lets the separate multiply after the If go away. When w_jikan is 0 the If is skipped and w_jikyu keeps whatever value it held. Its initialisation should be checked to confirm it is reset to 0 for each row, which is what the zero-minute case relies on.

The tests need to pin this down. The row with 5,000 over 120 minutes should now display 2,500, where the test currently expects 2,520. A row with no minutes should display 0. The textbox_jikyu_goukei total of 6,500 should keep that value in the test's expectation. I also want to check whether that total is computed from these row values or on its own.